The episode rows in EpisodesView have actions for activating a project, opening the episode's task board and opening its Canva scenes, but there is no way to mark an episode as a favourite from the row. Users want a star button in the row actions that toggles favourite status and clearly shows the current state: a filled, highlighted star when the episode is a favourite and an outline star when it is not.

The row builder in EpisodesView fills an `actions` panel that holds the "Etkinleştir" activate action, whose visibility is bound to `EpisodeCardViewModel.ShowActivate`, followed by icon actions made with `CreateRowAction`. Those icon actions use `MaterialIcon` content, a command name such as "OpenEpisodeBoardCommand" and a tooltip. The view model probably already exposes `IsFavorite` and a "ToggleFavoriteCommand", or will need them; I still need to confirm that they exist. I place the new star before the board and Canva icons. The comment labels this as the favourite star of the first row builder, EpisodesView.3, drawn as two icons stacked in one `Panel` with one shown.

I avoid a converter that switches `Kind`. Instead I bind `IsVisible` on both icons: the filled `Star` binds to `IsFavorite`, and the `StarOutline` binds to the negated path "!IsFavorite". Exactly one icon shows at any time. The filled star takes its foreground from the "App.Warning" resource through `GetResourceObservable`, so it follows theme changes. Setting that property needs the `Avalonia.Controls.Primitives` using for `TemplatedControl`. A test should check that toggling flips which icon is visible and that the command fires for the correct card.